When the file browser opens on a folder the user cannot read, such as a protected system directory, listing it throws an access error and the dialog fails. Instead it should fall back to the drive root, so the user can still browse and pick a file.

Today the listing method builds a DirectoryInfo from Path, and if it does not exist it swaps in the path root. Then it sets Folder and lblFolder, clears lstFiles, adds the ".." entry, and only afterwards calls D.GetDirectories(). When the folder exists but access is denied, that call throws UnauthorizedAccessException after the UI has already been half updated. The existence check does not cover this case.

I'll move the GetDirectories call up, before Folder and the list are touched, and wrap it in a try. On UnauthorizedAccessException I reset D to the root of its full path, in the same way as the missing-folder case, and list that instead. That way the label, the ".." entry and the list all describe the folder actually shown. The files listing further down probably runs on the same D, so it should now see a readable folder, though it is worth a check. If the root itself is unreadable the exception still escapes, which I accept. A test should open an unreadable folder and assert that Folder becomes its root and that the list fills.